The friends leaderboard subscribes to the friends-fetch completion event every time it refreshes and never unsubscribes. Repeated refreshes make the completion handler fire several times, and a destroyed leaderboard can still be called. Each fetch should trigger exactly one leaderboard update, and a destroyed leaderboard should never receive it.

Right now, when the user is logged in through Facebook and `RanGetFriendsSuccessFullyLongEnoughTimeAgo()` passes, the controller adds `OnGetPlayerLevelDataComplete` to `GameState.Instance.OnGetFriendsCompleted` and calls `GetAllFriendLevelData()`. Nothing ever removes that handler. Every later refresh stacks another copy, so one completion starts `OnGetPlayerLevelDataCompleteRoutine` several times. `GameState` probably outlives this MonoBehaviour, so after the controller is destroyed the event still points at it. `StartCoroutine` on a destroyed object would then throw or misbehave.

I'll make the handler one-shot by unsubscribing at the start of `OnGetPlayerLevelDataComplete`. I'll also unsubscribe just before subscribing, which is harmless if the handler isn't attached and keeps it to a single copy if a fetch is still pending. An `OnDestroy` unsubscribes too, guarded by a null check on `GameState.Instance` in case the singleton is torn down first during scene unload or quit. A test should check two things: two back-to-back refreshes followed by one completion start the routine exactly once, and destroying the controller before completion means the handler is never invoked.